The mapper classes in Negocio, such as the withheld-tax totals mapper for retention documents, are plain classes that hold only static methods. Every caller has to name the class and pass the source object as an argument, which makes mapping code verbose and hard to read next to the rest of the layer. The aim is to call these mappers fluently on the object being converted, for example on a parsed CFDI withheld-tax total, a model, an entity or a sequence of entities. Existing mapping behaviour, including how errors are logged and what comes back on failure, must not change.

Today TotalesRetencionImpuestoRetenidoExtension is an ordinary public class that only holds static methods. There are two MapingCFDIToModel overloads. One builds the stored entity tagged with the uuid, the parent totals id and the origin. The other builds a detached model with no document context. There are also MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. The class is named like an extension holder, but none of its methods are extension methods, so callers have to write the class name and pass the source object. Several sibling mappers are built the same way, including TotalesRetencionExtension, ReceptorExtension and CargosExtension, and I am converting them together so the layer stays consistent.

The fix is to make the class static and put `this` on the first parameter of each method. C# requires both for extension methods: the class must be static and non-nested, and the receiver must be the first parameter. The bodies stay as they are. The comments describe fallbacks that differ by method: an empty entity from model-to-entity, and null from the enumerable and entity-to-model methods. Those fallbacks do not change. The other option would be to keep the static helpers and add a separate extension wrapper class, but that duplicates every signature for no real gain. The class name already suggests the intended use.

Adding `this` does not break existing calls. A call like TotalesRetencionImpuestoRetenidoExtension.MapingCFDIToModel(x, ...) still compiles, so callers can move over gradually. Making the class static does have a cost: any code that creates an instance of it or inherits from it will stop compiling, so I need to check for that across the project. The two MapingCFDIToModel overloads on the same receiver type differ only by their extra arguments, so overload resolution works the same way it did with static calls.

There is a risk of ambiguity. Other Extension classes in the same or imported namespaces probably define methods with the same names, such as MapingEntitiesToModel, on other receiver types. That is fine as long as the receiver types are different. But if two static classes in scope extend the same type with the same name, call-site syntax will fail as ambiguous. Mapping null also changes in feel: x.MapingEntitiesToModel() on a null x still runs the method instead of throwing at the call, and the existing try/catch and null fallbacks handle it as before.

For tests, I would call each method in extension form and in explicit static form on the same input and check the results are equal. The tagged entity should carry the given uuid, totals id and origin. Model-to-entity should still return a non-null empty entity when mapping fails. The enumerable and entity-to-model methods should still return null on failure. A compile check that the whole solution builds covers any leftover instantiation of the now-static classes.